The Android effect that sets up the Next keyboard action on entries stores the element in a local, then checks and casts it to MultiTextEntry several times over, including inside the editor-action handler. Please tidy this into one typed reference without changing what the effect does.

Right now OnAttached copies Element into a local xfControl. It tests it with `is MultiTextEntry`, casts it again with `as` to read NextEntry, and the EditorAction lambda does the same `as` cast before calling OnNext. When the element is a MultiTextEntry with a non-null NextEntry, the native EditText gets ImeAction.Next. Every editor action then calls OnNext, whatever key raised it. Nothing is wrong in how it behaves. It just says the same cast three times, and the lambda's `as` could in principle give null.

I'll use a single pattern match, `Element is MultiTextEntry entry && entry.NextEntry != null`, and have the lambda capture entry. Entries with no NextEntry, and non-MultiTextEntry elements, still skip the block and keep their default action. The lambda still fires on every editor action. A test only needs to confirm that an entry with a next entry still gets ImeAction.Next and that its OnNext is called when an editor action fires.